The three quest state enums (time-limit, achievement, welfare) each carry extra aliases, InProgress and ConditonNotEnough, for the same value as NotFinished. Different quest views use different names for the identical "not finished yet" state. This is confusing, and the misspelled alias spreads. Each enum should have one name per state, and all views should use it.

At the moment QuestDataTimeLimitState, QuestDataAchievementState and QuestDataWelfareState each define NotFinished, then declare InProgress and ConditonNotEnough as equal to NotFinished. They work at runtime, but the switch in ChengJiuQuestView matches on ConditonNotEnough, while QuestView and XianShiQuestView compare against InProgress. A reader cannot tell these are the same state without opening the enum. Keeping the aliases and only fixing the spelling would leave three names for one value. I would rather remove both aliases and have every caller use NotFinished.

Once the aliases are gone, any remaining use breaks the build, which helps me find them. In ChengJiuQuestView I change the three switch case labels. In QuestView and XianShiQuestView I change the three else-if comparisons each. The underlying values do not change, so behaviour stays the same, including the in-progress indicators and button handling in each branch. I should still search the project for any other uses of InProgress or ConditonNotEnough on these enums, for example in other scripts or serialization. A test should check that a quest in the NotFinished state still shows the in-progress indicator in all three views.